The test checking that starting a sing-box profile keeps the engine running until stopped can pass on stale evidence. The engine log outlives a single run, so a log line from an earlier run can satisfy its check. The test also never asserts that this run's outbound line actually appeared. It should only accept engine output produced by the current run, so a broken start cannot hide behind leftover log lines.

Right now `Start_RunsSingBoxProfileUntilStopped` serves the fixed `Config` from a local `HttpListener` and starts the controller with that profile URL. It then polls `status` up to 50 times, 100 ms apart, until `RecentLogs` contains "outbound vless tag=corp server=vpn.example.test:443". Because the engine log persists across runs, that string may already be in `RecentLogs` from an earlier test run, and the loop stops at once. Worse, the loop only waits. When it runs out, nothing fails on the missing line, so the test can pass without the engine ever logging the outbound for this run.

I want this run's output to be distinguishable, so I'll generate a per-run server name from a fresh GUID and replace "vpn.example.test" in `Config` with it before the listener serves the profile. Clearing or isolating the log would also work, but that probably means touching the controller or its log location, and the test shouldn't need that. The polling loop then waits for the outbound line carrying the unique server, and after the loop I add an explicit `Assert.Contains` for that line, so a timeout fails the test. I leave the tun inbound check as it is: "jrtest0" carries no per-run value, so it can still match older log lines. The outbound assertion is what pins this run. I'm assuming `Config` contains "vpn.example.test" so the replace actually takes effect, which I still need to confirm.